After a template section is saved, the code that re-points its child sections to the new section id uses opaque names such as sec_subsecs, sec_subZ and _sectionRec. They make the parent/child relationship hard to read and easy to get wrong. Rename them so the intent reads plainly, with behaviour unchanged in both the insert and update paths.

In both places, once the section stored procedure succeeds, the code reads the output @section_Id. It then queries TemplateSections for entries whose parent_section_Id matches the old id and sets each one's parent_section_Id to the new id. In the insert path the old id is sectionRec.section_Id. In the update path it is sectionRec.pk_Id, and the reassignment runs only when new_section_Id differs from it. None of that logic is wrong. The trouble is naming: sec_subsecs, sec_subZ and _sectionRec sit right beside sectionRec and read almost like it, so it is easy to mix up the outer record with the child being re-pointed. The same cleanup of cryptic locals is probably under way in the paper-manual code too.

I'm only renaming: the query becomes subSections, the range variable becomes section, and the loop variable becomes subSection. I'm keeping the query syntax, the comparisons and the pk_Id guard exactly as they are. I'm keeping the two blocks separate rather than merging them into a helper, because they compare against different keys. Nothing outside these locals needs to change. A test should check that children of a saved section end up pointing at the returned id on insert, and on update when the id changes.